Flying text that is positioned with a viewport position shows up in the wrong place, usually far off screen. The viewport coordinate gets converted to canvas units twice. It should land where the viewport fraction points, the same as text that is given a 0..1 anchored position directly.

Right now, when properties.ViewportPosition is set, the code multiplies x and y by ScreenWidth and ScreenHeight and then subtracts ScreenXOffset and ScreenYOffset. The result goes into AnchoredPosition as pivot-relative canvas units. ShowFlyingText's summary says the position is remapped again inside its delayed call, with both anchored and local positions treated as 0..1 fractions. So the viewport path gets mapped twice. A value that is already -270 ends up scaled by the width a second time.

I could remove the mapping inside ShowFlyingText instead. That would break every caller that passes a 0..1 anchored or local position, which is the documented contract. So I'll change the viewport branch to pass x and y through unchanged as fractions, and update both comments to match. The viewport z component is dropped either way. A test should check that a viewport of (0.25, y) with width 1080 and pivot 0.5 comes out at -270 after ShowFlyingText runs. It should also check that direct anchored callers still behave as before. I still need to check whether any other path sets AnchoredPosition in canvas units before it reaches ShowFlyingText.